The screen layout table parsing uses single-letter loop variables (x, y, z) for rows, cells and column names, which makes the header-versus-data handling hard to follow and review. Rename them to describe what they hold, so the code reads clearly, with parsing behaviour left exactly as it is.

When the table segment at ScreenLayoutTablePosition is non-empty, the code builds a DataTable. It splits the segment on SegmentListSeparator into rows, then splits each row on ContentsSeparator. The first row supplies column names, added as plain text, string-typed and read-only. Later rows are Base64-decoded cell by cell into a new DataRow by position. The trouble is naming. The same letter z means a column name in one loop and a cell value in the other, so a reader has to work out which branch they are in.

I will rename x to tableRow, y to cells, and the two uses of z to columnName and cell. I will keep the index j and the structure unchanged, because this is a pure rename. I will not touch the header check on Columns.Count == 0 or the decoding. Nearby code gets similar renames in this pass, such as sv to button and a local misnamed with the m_ prefix. Existing tests should still pass. A check that parses a header row plus data rows and compares names and decoded values would confirm that nothing has shifted.